The import text built for each generated task writes the start time with the current culture's formatting. On machines with some regional settings, the time part can come out with a different separator, which breaks the comma-separated import lines. The start time should always come out the same way, whatever the machine's locale.

Right now both places that build StringToImport call taskProperties.Common_StartTime.ToString("HH:mm:ss") with no format provider, then add ",day," and generatedtask.almaComand. In a custom .NET format string, ":" is the culture's time separator, not a literal colon. So on a locale whose separator isn't a colon, the written time changes. Whatever reads these lines probably expects colons, so the import quietly depends on the user's regional settings.

I'll pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. Escaping the colons inside the format string would also work, but it's harder to read, and it still leaves the culture implicit. The provider states the intent directly. Both branches build the same kind of line, so they have to stay identical, and I'll fix them together. The existing comment about the 24-hour format and the dropped date part still holds.

A test should set CurrentCulture to a locale with a non-colon time separator, run the export, and check that the time is written with colons as 24-hour HH:mm:ss.